When the app starts, it moves the legacy licence files out of the app support folder. After that, the KDM device certificate can come back with a different key. KDMs already issued against the old certificate then stop working in the KDM section. The device certificate's thumbprint must stay the same across such a start.

The KDM section of the program reports a DeviceCertThumbprint. The problem case is a start where LicenseRuntime, once OfflineLicensePath is read, handles the legacy licence files. Afterwards, device.salt is no longer in the directory given by MainWindowViewModel.ResolveAppSupportDir. The device certificate's key probably depends on something in that folder, perhaps that salt, or is stored next to it. If so, the move makes the app create a fresh key and a new thumbprint on the next read. Every KDM bound to the old certificate is then orphaned. I still need to check exactly where the certificate's key material comes from before deciding how to keep it stable. The licence-side move itself stays as it is.

The test should pin the visible outcome, not the mechanism. It reads the thumbprint, deletes device.salt from the app support dir, and builds a LicenseRuntime for the DCP product and touches OfflineLicensePath. Then it asserts that a newly fetched KDM section reports the same thumbprint. The test file needs the SelreRa.Avalonia.Common.Licensing namespace imported.